The image frame colour picker in the designer's option panel has nothing to hand colour selections to the view model. Picking a frame colour should update the image frame live while dragging, and a whole drag should land in undo history as one step, like other colour pickers.

This code-behind already routes slider and list interactions to DesignerVM. For example, lstImageFrameBox_PreviewMouseDown opens the undo step that ChangeImageFrameEndCommand later closes on mouse-up. The frame colour picker has no handlers, though, so its SelectColorStarted, SelectColorChanged and SelectColorEnd events have nowhere to go. The sibling panels for shapes, polygons and circles handle each picker with three small handlers. Each one forwards to a Started, change and End command, and the change command gets e.OriginalSource as its parameter. I use the same three-handler pattern here with ChangeImageFrameStartedCommand, ChangeImageFrameCommand and ChangeImageFrameEndCommand. I keep the same bracketing, so one picker drag opens a single history entry and closes it once.

I still need to check that the XAML wires these handler names onto the picker. I also need to check that ChangeImageFrameCommand accepts whatever the picker sends as OriginalSource. A test should confirm that one drag of the picker produces one undo step, and that the frame shows the chosen colour once the drag ends.